DXF import gives wrong geometry in two cases. On a machine whose culture uses a decimal comma, such as German, numbers like "0.5" or "200.0" are misread or rejected. They should read exactly as they do under an English culture, because DXF always writes a decimal point. Separately, inside a block, an ellipse's major-axis endpoint and an MLINE vertex's edge and miter direction vectors get shifted by the block's base point. That bends them out of shape. These values are relative vectors, not positions, and should come through unchanged, just as they do outside blocks.

The value parser calls double.Parse(buffer) with no format provider, so it follows the current culture. Its comment even says so. DXF text always uses a period as the decimal separator. Under a culture like de-DE the period is a group separator, so "0.5" probably comes back as a different number instead of failing. The catch around the call only turns exceptions into -1, so a silent misread gets stored as real data. The fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture around the import would be the other route, but it leaks into the host application and is fragile. Passing the provider at the single parse site covers every group code that goes through it. The existing failure handling stays as it is: null, empty or out-of-range text still becomes -1 before anything is stored.

The second problem is in the block states. In INBELLIPSE, group codes 11/21/31 write MajorAxisEndPoint as typeValue minus curBlockBaseX/Y/Z. INEELLIPSE stores the raw value. The comment there admits the endpoint is shifted "like a position". In DXF that endpoint is relative to the centre, so subtracting the base point corrupts it. The centre is already shifted, so the shape comes out both moved and distorted. INBMLINE does the same to EdgeDirectionVector (12/22/32) and MiterDirectionVector (13/23/33), while INEMLINE leaves them alone. Both are unit directions, so a nonzero base point skews them and they stop being unit length.

I'm choosing to treat these three vectors exactly as their entity-level counterparts do: assign typeValue directly. The alternative the code might suggest is to add the base point back somewhere later. But nothing downstream should have to know which fields were shifted, and the block and entity branches ought to store the same thing for vectors. I'll rewrite the comments to say these are directions or centre-relative values, not positions.

Some things must stay as they are. The real positions in blocks still subtract the base point: the ellipse Center, the MLINE Vertex, and the solid and trace edges such as Solid.ThirdEdge and Solid.FourthEdge. I'm only touching the vector fields, in all three axes. For MLINE that means the miter Z as well as X and Y. Other entities with relative vectors inside blocks, such as extrusion directions, are probably worth a look later, but I'm keeping this change to the ones I know are wrong.

In the same sweep, a vertex-state handling of group code 8 elsewhere is being corrected to set the layer name instead of the line type. It is part of the same cleanup of odd block and vertex handling, but it is unrelated to these coordinate fixes.

The tests should pin both behaviours. For culture, switch the thread to de-DE, parse plan.dxf, and assert that the EXTMAX header X reads 200.0 and the ellipse's minor-to-major ratio reads 0.5. Restore the culture in a finally block. For blocks, copy the drawing's own ELLIPSE and MLINE into the DOOR block, whose base point is (10, 10). Then assert that the positions are shifted while the vectors are not: the ellipse centre X is 50.0 and its major-axis endpoint stays (10, 0). The MLINE vertex X is 110.0 and its edge direction stays (1, 0). Asserting the shifted position next to each unshifted vector makes sure the test tells the two treatments apart.